The perk search screen does not work as a whole. Its page cannot read the search state, the query or the suggestion list from the view model, because those properties can only be set. The states the view model reports do not match the ones the page switches on. The keyboard call and the way found perks are built into search models no longer fit the types they use. I want the search to build and behave properly. Typing shows suggestions, a search with no hits shows a no-results view, and asking for results dismisses the keyboard first.

Today PerksSearchViewModel exposes State, Query and SearchSuggestions with setters only. SetProperty raises change notifications, but nothing can read the values back. The page's property-changed handler needs to switch on the state, and bindings need Query and the suggestions. Each of these properties needs a getter that returns its backing field. Query's setter also restarts the search, and that stays as it is. The class also has to become partial, because the constructor, the navigation helper and a derived no-results flag belong in a separate part. The file uses ICommand and AsyncRelayCommand, so it needs the System.Windows.Input and CommunityToolkit.Mvvm.Input imports.

The states are the main mismatch. The search sets NoResultsMatched when nothing is found and NoResultFilter when perks are found but none matched the text. On success it sets Default. The page, once updated, switches on Default and Suggestions. I will collapse both empty cases into a single NoResults and report Suggestions when there is a text match. I could keep two empty states, but the page only needs to know whether to show the no-results view. One state also keeps the derived flag simple, since it compares against a single value. Both changed assignments keep their guards: the query must be longer than MinCharsToSearch and the token must not be cancelled. A cancelled search therefore never overwrites the state of the newer one.

Two calls have drifted from their types. PerkSearchModel has a primary constructor that takes a cleaned company name and the perk, so a bare object initializer does not fit it. I will pass perk.Perk.DisplayName and the perk, and keep the initializer for PerkId, PerkName and the rest. PerkName already suppresses nullability on DisplayName, so a null name would reach the cleaned-name argument. I need to check how CleanedCompanyName is used before trusting that. For the keyboard, ShowResultsCommand calls CloseKeyboard with CancellationToken.None. The keyboard helper resolved in the constructor probably offers HideKeyboardAsync instead, so I will use that.

A test should check the following. A query longer than MinCharsToSearch with no matching perks ends in NoResults, and the no-results flag follows it. Perks found without a text match also end in NoResults. A text match ends in Suggestions. A search cancelled partway leaves the state alone. The getters should return what was set, and changing the state should raise notifications for both the state and the no-results flag.